The nearby-object counting used by auto-pins reports "nothing matching was seen" as a plain zero, and every caller has to know that zero secretly means "unknown, don't touch the pin". The incomplete-load path in the pin updater fakes the same zero. This is easy to misread as a real count and could get a pin relabelled to "0" by a careless caller. I want "count unknown" to be a distinct, self-describing result that all callers check for. I also want the misleading farthest-distance variable name fixed, since it actually holds a squared distance.

Right now CountNearbyObjects returns 0 when _hitPosBuffer ends up empty, meaning no matching root object was found in the overlap sphere. The neighbour-refresh loop skips on count == 0 so it never relabels a pin down to "0". The other file does the same trick: when SweepFullyLoaded fails it sets count to 0 and then guards both the cache update (_lastCount, _lastCountTime) and UpdateDiscoveryPin with count != 0. The meaning is only documented in comments, so the literal 0 is doing double duty as "unknown".

I'll give the sentinel a name on AutoPinPlacer and use it at the empty-result return, the neighbour loop, and both guards and the incomplete-load assignment in the other file. A nullable int or a bool-plus-out-parameter would be more explicit, but it would change the signature for every caller. A named constant keeps the int return and the existing call sites, and each comparison just swaps its literal. In the same pass I'll rename maxOwnerDist to maxOwnerDistSq and drop the "despite its name" apology. The owner-candidate cut stays four times that squared value, and the worked example in the comment is updated to the new name.

Edge cases: whatever value the constant takes, no caller may still compare against a bare 0. I need to check CountNearbyObjects' other return paths and any remaining callers that pass its result into UpdateDiscoveryPin. The "zero count" wording in nearby comments also probably deserves a look. Tests should pin down three things. An empty sphere leaves a neighbour pin's count untouched. An incomplete sweep load leaves _lastCount, _lastCountTime and the anchor's stored count unchanged. The candidate filtering behaves exactly as before the rename.